XEntities.Create accepts a Database, but it always takes its drawing objects from the active document's editor. When it is given a database other than the active one, such as a side-loaded drawing, it returns the active drawing's entities mixed with records from the other database. Create should collect the XPlanGML-tagged entities of whichever database is passed in, so exports and checks on non-active drawings are correct.

Today Create runs TransactionHelper.Run and calls Docs.CurrentEd.SelectAll with the schema filter. The comment in the code even admits that selection goes through the current editor when db is another database. So the transaction and the selection both belong to the active document, and any db other than Docs.CurrentDb is quietly ignored for the object lookup. The editor cannot select inside a database that has no open document, so the selection call cannot simply be pointed at db. I'll run the transaction in db through TransactionHelper.RunIn. When db is the current database I keep SelectAll, because that path works and uses the existing filter. Otherwise I walk the BlockTable, keep only the records where IsLayout is true, and from those keep the entities that carry XData for schema.XDataName. After that both paths feed the same ObjectId array into the existing loop.

There are some edge cases. Non-layout blocks such as block definitions must stay out, to match what SelectAll sees in model and paper space. The layout walk tests only for XData under schema.XDataName and not the whole filter from GetFilter, so the two paths may not agree exactly. I should check what GetFilter contains and whether it matters. When the selection fails, ids stays null and the loop is skipped, as before. A test should load a second database, leave another drawing active, and check that only the second database's tagged entities come back. It should also check that the active-database path still returns the same set.